Coins spent on dropping food come off the local balance, but the periodic coin sync never passes that spending to the server, so the server's balance stays too high. The server should learn about every coin spent on food at the next sync, so balances agree across restarts.

When a pellet is dropped, the code calls StarFall, subtracts costMoney from avatar.myCoin, and fires UpdateCoinText. It leaves addCoinPool untouched. addCoinPool seems to collect the coin change that the periodic sync sends upstream as CS_reqUpdateCoin, so spending shows only on the client. I will subtract the same costMoney from addCoinPool next to the myCoin update. That folds spending into the existing batched delta. Sending a separate request per pellet would add traffic and a second path to keep in step. The type of addCoinPool.Num still needs a look, to confirm it can go negative without a cast.

There are two food-dropping blocks with the same bookkeeping, probably manual and automatic feeding, and both need the change. A test should drop two 10-coin pellets before the 15 s sync and assert that exactly "CS_reqUpdateCoin -20" goes out. The UMeng and auto-feed tests are separate work.